The cleanup that runs between self-test scopes wipes every tamed animal near the player. That includes tame animals the round already had when it began, so a scope can take away companions that were never its own. What is wanted: the cleanup keeps any tamed animal that was present when the round started and still removes tamed animals that turned up later. The cleanup must still only act during a self-test run on the test character, and it must not leave stale state behind for a later run. A regression test should guard this behaviour.

Right now the forced delete between scopes makes no difference between tamed animals the round began with and ones a test spawned. The fix is to record a snapshot of the nearby companions and tamed animals at round start and have the forced delete spare exactly those. I prefer this to sparing all tamed animals, because a test that tames something still has to leave a clean slate for the next scope. The snapshot should only be taken in the guarded self-test context: the player profile named as FefTestInventory.TestCharacter and the flag file fef-autoselftest.txt in the BepInEx root containing "cleanslate2". Outside that context a snapshot call should be refused and should drop any snapshot it holds, so nothing stale lasts into a later run. The scope-reset code elsewhere probably needs both pieces, and I still need to check how it gathers "nearby" animals.

The test sets up that guarded context and moves to 3000 -3000 so objects placed by other tests don't count as nearby. It spawns a Boar, tames it, and checks that the snapshot text reports "1 companions/tamed nearby". Then it spawns and tames a second Boar and runs the forced delete. It waits two frames, because the destroy through ZNetView may be deferred. It then asserts that the first boar's view is still valid and that the second is gone or invalid.

Cleanup goes in finally. It destroys the kept boar, restores the profile name, deletes the flag file, and calls the snapshot once more, which is now refused and so clears the snapshot. Last, it goes back to the saved position using invariant-culture formatting. I add a small Me shortcut for the local player and import UnityEngine for Vector3, GameObject and Quaternion. Because System itself isn't imported, Object resolves to UnityEngine.Object.